The ProximitySensorReading marshaller uses the event-args callback type, ProximitySensorReadingChangedEventArgsWrappersCallback, when it converts a native pointer to a managed ProximitySensorReading. A reading should get its own callback, so the right wrapper is built and the cast succeeds.

Right now ConvertToManaged for ProximitySensorReading calls WindowsRuntimeObjectMarshaller.ConvertToManaged with ProximitySensorReadingChangedEventArgsWrappersCallback as the type argument, then casts the result to ProximitySensorReading. That callback name looks like a copy from the event args marshaller. It probably creates the event args wrapper instead of the reading, so the cast would fail or produce the wrong wrapper. The likely result is an invalid cast at runtime whenever a reading comes back from native code.

The fix is to point the marshaller at a reading-specific callback, ProximitySensorReadingComWrappersCallback. I declare it next to ProximitySensorReadingComWrappersMarshallerAttribute as an internal sealed class implementing IWindowsRuntimeObjectComWrappersCallback, the same shape as that attribute declaration. I still need to check how that interface's members are supplied, since the declaration has no body. I also want to check whether other reading marshallers in the file make the same mix-up. A test should marshal a native ProximitySensorReading pointer and confirm that a ProximitySensorReading instance comes back.